When the image is shown in FitPage mode with bars above and below it, cropping picks the wrong area. The crop is shifted down by the height of the top bar. The crop should cover exactly the part of the image the user selected, whatever the zoom mode.

Right now the code turns the drawn rectangle recNew into image coordinates. It divides by the ratio of recImage's size to Image's size. X gets an offset by recImage.X on one branch, but Y never does, so Y is still measured from the top of the control. In FitPage with vertical letterboxing, recImage.Y is the height of the top bar. Every crop then starts that many scaled pixels too low in the image.

The fix is to subtract recImage.Y from recNew.Y before scaling. X already works this way in one branch. Here I subtract it every time instead of adding a mode check, because recImage.Y should be 0 outside FitPage. I'd like to confirm that where recImage is set. Width and Height are sizes, so they need no offset. A test should run FitPage on an image with a wide aspect ratio, select a region just under the top bar, and check that the crop Y is near 0. A selection made on the bar itself could give a negative Y, which probably needs clamping.